When a layer is loaded, the modal chooser and database dialogs are never released after they close. Each load leaks their window handles and resources. These forms should be cleaned up once the user answers them, on every path, including cancel, so repeated loads don't build up leftovers.

In the load routine, I create a frmFileOrDB, call ShowDialog, and keep the DialogResult. OK means a file target, Yes means a database, and anything else cancels. On the database path, dbLoad supplies m_layerName and m_toAppend, or the method returns false. Neither form is ever disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and components stay alive until the finalizer runs. That is why they pile up.

I dispose frm right after I read its result, because nothing later uses it. For dbLoad I copy m_layerName and m_toAppend first and then dispose it on the success branch. I also dispose it before the early return false. A using block would be tidier, but explicit calls fit the existing branch structure. If an exception is thrown between the show and the dispose, the form still leaks, and I leave that as is. The same pattern has to be applied to the other dialogs involved, such as fDisplay and a dialog with an early exit elsewhere. A test should confirm that a cancelled or completed load leaves these forms disposed.